The FINISH check in the GSL handshake compares received MACs using the bare number 4 and a variable called `test`, so it is hard to see what is being checked. It should read as a MAC comparison tied to the record's MAC size, with no change in behaviour.

Right now the code updates `mac` with the first 64 bytes of `this.keys` and compares the result with reply bytes 0 to 3. It then updates with bytes 64 to 127 and compares with reply bytes 4 to 7. Both checks use the literal 4 for the length, the second also uses it for the offset, and the result goes into a variable named `test`. A mismatch closes the socket and throws "Bad MAC1" or "Bad MAC2". I want to rename `test` to `computedMac` and take the length and the second offset from `Record.MAC_SIZE`, so the meaning sits next to the record definition. This fits the same cleanup elsewhere, where -1 and 0 give way to named constants.

Before I do it, I need to confirm that `Record.MAC_SIZE` is 4. The comment names bytes 0 to 3 and 4 to 7, and any other value would shift the second comparison and break the handshake. A test should run a FINISH exchange with correct MACs and expect it to pass. It should also change one byte in each half and expect the matching exception, with the socket closed.